Error reporting goes through a singleton collector type called `BellaNex`. The name is unclear and says nothing about the type's role, so every catch block reads oddly. The collector should be referred to under a descriptive name, `ErrorList`, everywhere it is used: the record sets, the parser, the configs and the DB loader. Reported messages and severities should stay exactly as they are.

In this file, each catch block in the record set code wraps the caught exception in a new Exception with a context message. Examples are "Error while updating data" and "Error while copying new values After Post". It then hands that to `SingletonProvider<BellaNex>.Instance.Add` with `DalnoNor.MessageStatus.Error`. The behaviour is fine. The problem is the type name, which hides the fact that this is the shared error collection. The same call pattern appears in the parser, the configs and the DB loader, so the rename has to cover all of those at once. Otherwise `SingletonProvider<T>` would hand back two different instances and errors would split across two lists.

I'm changing only the type argument, not the shape of the calls. The wrapped messages, the inner exceptions, the status arguments and the `Add` overloads (with and without status, and the three-argument form with null) all stay the same. I considered adding a helper or a static accessor, but a straight rename keeps this mechanical and easy to review. The type declaration itself and any other references probably need updating too, and I still need to check for them. A test should confirm that errors raised here land in the same singleton instance the UI or log reads from.